Casting the bladder illness or empty bladder psycasts on an animal currently fails: animals have no story, so the masochist trait check throws. Both casts should work on story-less pawns and apply their effects, and the animal should simply get no mood or social thoughts.

Today the soil and pee branches read `target.story.traits.HasTrait(TraitDefOf.Masochist)` directly. An animal's `story` is null, so the cast throws before the thoughts and anything after them run. Animals have no mood, so the right behaviour is to skip both thought branches. I considered an early `story == null` guard. I prefer `story?.traits`, because a null result compares unequal to both `false` and `true`. That drops the animal out of the non-masochist branch (negative memory plus social thought) and out of the masochist branch. In the pee branch, `LowerPrisonerResistance`, which sits outside those checks, still runs. All four comparison sites need the same null-conditional treatment.

For the test, I build a pawn with `story` set to null and its `Need_Mood` removed. I cast "BladderIllness" and then "EmptyBladder" on it. I assert that it ends up with exactly two hediffs and that `L` is 0, which shows both casts completed.